The activity view-data classes, and several service and view-model files elsewhere, carry using directives for namespaces they never reference. These include requirement-group, state-machine, stereotype, attribute and entity-enum namespaces. This clutters the files and suggests dependencies that do not exist. Remove the dead imports without changing any behaviour.

The view-data file for the replace-requirement dialog row imports RequirementGroupComponent, its view datas, ReqDocumentViewDatas, StateMachineViewDatas, AttributeComponent, StereotypeViewDatas and RiaFramework.EntityEnums. Its DataContract probably touches none of them, and its neighbours in ActivityViewDatas carry the same boilerplate. It looks copied from a template. I keep System.Runtime.Serialization, the PackageComponent pair, RiaViewData and BackstageViewDatas, because those are the ones the class plausibly uses.

I prefer trimming each file by hand over a blanket namespace reorganisation, so unrelated ordering stays put and the change is easy to review. The risk is an extension method or attribute that a namespace supplies implicitly, which the IDE may not flag. The real check is a full build of every affected project with no new errors. One other file swaps its imports for DiagramViewModels.Commands, so that one needs the same compile check. No runtime test applies; serialization contracts are unchanged.